The registry of in-flight document tasks is read and written from several threads without coordination. The submission loop checks for an existing entry and then adds one, while finishing tasks remove their entries and the cancellation path copies the whole collection. Under load this can cause intermittent collection exceptions, corrupted state or duplicate submissions. Every access to the registry should be consistent under concurrency, so each document is submitted at most once and cancellation sees a coherent set of tasks.

The submission loop today calls documentTasks.ContainsKey(documentId) and then, as a separate step, creates a DocumentTask and calls this.documentTasks.Add. The comment says the entry is registered early so the Quartz job adapter and CancelDocument can find it. The comment in the cancellation path says finishing tasks remove their entries while that path runs. That path calls this.documentTasks.ToList() with no guard. If the collection is a plain Dictionary, which the ContainsKey/Add usage suggests, a removal racing with ToList can throw "collection was modified" or yield a broken snapshot. A racing Add can corrupt the buckets or throw on a duplicate key. I plan to put the check and the add together inside a single lock on documentTaskLockObject, so the check-then-add is atomic, and to take the ToList snapshot under the same lock. The continue for an already-submitted id can stay inside the lock, because leaving the lock block releases the monitor.

I could swap in a ConcurrentDictionary with TryAdd, but that changes the field's type and every other user of it. The existing lock object is the smaller move. The lock holds only the dictionary work; scheduling, serial execution and the parallel cancellation loop stay outside it, so no long-running work runs while holding it. The lock only helps if the code that removes finished tasks, and the job adapter's lookup, also take documentTaskLockObject, so I still need to check those. A useful test would have many threads submit the same and different ids while others remove entries and cancel. It should assert that each id is registered once and that the cancellation snapshot never throws.